The boss-2-not-beaten case of leaving Temple2 through the pause menu is tested twice. PauseReturnTitleStatue runs the sequence (row 2, Down to Yes, B), and MapItemSaveRevert runs the same keys again only to check that a block broken by a bomb is saved as taken and then put back. The duplicate run slows the suite and splits one scenario across two files. I want a single run that covers the menu flow and the map-item revert together.

Today PauseReturnTitleStatue starts Temple2 with 1_BOSSID2 false and presses 300:[Select],330:[Down],340:[B],360:[Down],370:[B]. It checks the pause sound, the time scale, that RevertMapSaveItems starts at frame 370, and that StatueRoom loads at 436. MapItemSaveRevert in the story tests runs the same keys a second time with a BreakableBlockScript and an ExplodingBomb spawned at 98,-13. It checks that the save-id array is printed, that the block's pref is written False at frame 0, that "Contains found" is logged, and that the pref is set back to True at 370. I will move the spawns and those assertions into PauseReturnTitleStatue. Its 320-frame run, followed by Frames(90), reaches the same frames, so nothing else needs to change.

MapItemSaveRevert keeps only the boss-beaten half and gets a comment pointing to PauseReturnTitleStatue for the other half. The same cleanup is a good time to collect the helpers each test class copies, such as Text and Again, into a shared static Play class that the classes import with using static. HubJobsTests' Again had no keys parameter, so its calls now pass "". One thing needs a look: spawning the bomb and block must not change the existing menu timings I assert on, which are the pause at 300, the revert at 370 and the load at 436. The bomb only breaks the block at frame 0, which is probably well before the pause.